The tank upgrade dialog looks up each weapon skill bonus by a bare number: damage uses 3, rate of fire 4, reload 5, headshot 6, range 7, spread 8 and delay before fire 12. Nothing at the call site says which skill a number means. A wrong number would quietly show the wrong bonus, or none at all, for a stat. Each lookup should name its skill type, so a reader can check at a glance that every stat row matches its skill. What the dialog computes and shows must stay exactly the same.

In TankUpgradeDialog, each weapon stat row builds an iup entry. The entry has the current value, the delta to the next upgrade and a nextPositive flag. It then calls SkillParam.CalcValue(skillParams, id, out sk_value_add, out sk_value_mul) to get the skill bonus. That bonus counts only if sk_value_add is nonzero in absolute value or sk_value_mul is above 1 in absolute value. When it counts, skillBaseValue is sk_value_add plus the current record's stat times (sk_value_mul - 1). The id argument is a plain integer literal. From reading the rows: damage passes 3, time between shots 4, headshot multiplier 6, range 7, reload time 5, delay before fire 12 and spread angle 8.

Those integers are the weak point. The skill types are defined by a SkillType enum, and the members I mean to use are IncDamage, DecDelayBetweenShots, IncHeadShotDamage, IncShotRange, DecReloadTime, DecDelayBeforeFire and DecSpread. I still need to check that each one's underlying value equals the literal it replaces. This refactor must not change behaviour, so the ids reaching CalcValue have to be exactly the same. If any member's value differs, I stop and sort that out separately rather than mixing a behaviour change into a readability change.

I thought about changing CalcValue to take SkillType directly, which would remove the casts. But CalcValue's signature takes an int, and it probably has other callers. Changing it widens the change beyond the dialog code and risks touching skill application elsewhere. Casting with (int)SkillType.X at each call site keeps the signature as it is and still puts the meaning where a reader needs it. A local constant per row would also work, but it would duplicate names the enum already has.

InfoUpgradeDialog has the same pattern: damage uses 3, rate 4, headshot 6, range follows, and so on. It should get the same treatment so both dialogs read the same way and stay in step. Otherwise one dialog could later drift onto a different id for the same stat. I'll search the project for other CalcValue calls that still pass literals and convert those too.

Edge cases are few, because only the id expression changes. The threshold checks, the formatting strings and the null guards on _prevWeaponUpgradeRecord and _currentWeaponUpgradeRecord all stay as they are. Several rows dereference _currentWeaponUpgradeRecord without checking it for null, including headshot, range, reload, delay before fire and spread. That is existing behaviour and is outside this change. I leave those rows' logic alone. The naming also makes one quirk easier to see: the rate-of-fire row reads DecDelayBetweenShots, but the displayed stat is a rate, 1 / timeBetweenShots. I'll check that the skill's add/mul semantics are meant to apply to the value shown there, and leave the logic as it is here.

For testing, the most useful check pins the enum values. A small test can assert that each of the seven members casts to the integer the dialogs used before: 3, 4, 5, 6, 7, 8 and 12. Then a later reordering of SkillType would fail loudly instead of silently moving bonuses between stats. Beyond that, a dialog-level check with a skillParams set holding a known multiplier for one skill should show the bonus only on the matching stat row, in both dialogs.